The example quiz loop, which asks three questions and always picks option 1, writes into the per-question pick record (word id, your answer, right/wrong) through a computed index. The example should only tally right and wrong answers and not touch that record.

Right now each pass of the loop works out an index k from testnum, pubvar.mypicknum and pubvar.xitem. It then stores the word id, the answer "1" and a right/wrong flag into pubvar.mypick at k. Only after that does it bump pubvar.oxs from the stored flag. The example only needs the tally, and depending on mypicknum and xitem this index arithmetic is probably fragile. Whether the mypick arrays are large enough for every testnum is something I'd still have to check. Either way, the demo shouldn't write into someone else's answer log.

I'll drop k and the three mypick writes. oxs will take its row straight from pubvar.myoptions[5] == 1: row 0 when it matches, row 1 when it doesn't. That keeps the counting exactly as before, because the stored flag was that same comparison. The printed question text and the timeRemaining decrement of 20 stay as they are. A test should check that after three questions oxs has the same counts as before and that mypick is left untouched.